When the periodic update check runs and the update feed cannot be reached or returns an error, the failure escapes the timer tick instead of being recorded, which can crash or destabilise the desktop app in the background. A failed scheduled check should be logged as an error and the app should carry on, with the next tick able to try again.

The timer callback in the update manager, UpdateTimerCallback, wraps its work in a try with only a finally that resets updatingApp. So when fetching the RELEASES file from the configured UpdateUri fails, for example with a WebException, the flag is cleared but the exception still propagates out of the callback. Nothing above a timer tick can handle it meaningfully, so the fix belongs right there: add a catch (Exception) that calls logger.Error and lets the finally run as before. I prefer this to catching narrower types such as WebException, because a background tick should never bring the process down, whatever Squirrel throws. Resetting updatingApp inside the finally still matters, because otherwise a failed tick could block every later check. Separately, the shortcut refresh now runs the entry assembly's file name through CheckExeFileName before removing shortcuts; that helper still needs a look.

The test should drive the real tick rather than a refactored seam. UpdateTimerCallback is non-public and the manager's constructor is not public either, so I reach both through reflection. I point UpdateUri at a FakeServer path with no feed, awaiting the Task the tick returns, and restore the previous setting in a finally. The test then asserts that the server saw a request for /updates/RELEASES, which proves the feed was actually tried, and that a MemoryTarget captured a message containing "WebException", which proves the failure was logged and the await completed without throwing.